The command-line FrameCapture host only opens a local OpenGL capture file and prints its contents. It cannot reach a playback server, cannot list the captures a server holds, cannot open a DX capture through the local cache, and cannot write a DX capture at all. That leaves the remote and DX paths of the frame-capture data layer unexercised from this tool. The host should be able to connect to a server given as ADDRESS:PORT, list its captures, open one by name and print its calls and draws. It should also be able to write a DX11 or DX9 capture to a file. The usage text should describe the new forms.

Today Main accepts one or two arguments. It treats the first as an OpenGL capture path and builds FrameDB.MrsCutie with a MemPerf timing source. It creates a hidden parent Form through CreateControl and calls OpenCaptureFile_GL, then pumps Application.DoEvents until the ready callback fires. After that it prints calls, draws, regions, the GL state of one draw and a shader, and saves a texture. There is no argument parsing beyond a length check, so the remote and DX code paths in FrameDB have no small driver to exercise them.

For writing, I want the simplest entry point. If there are exactly three arguments, the first is "--write", and the second is "DX11" or "DX9", I hand the third argument, the file path, to DXCaptureWriter.WriteDX11 or WriteDX9 with a default GT.GT_DEVICE_CONFIG and return 0. This happens before FrameDB is created, since writing needs no database. DXCaptureWriter lives in the Tests.DatabaseLiaisonsTests namespace, so this tool needs that using directive and probably a project reference, which I still need to check.

For the server mode I require exactly three arguments: "--server", the address and the capture name. Any other first argument beginning with "--" falls through to the usage message and returns 2, so a mistyped flag is not mistaken for a file path. The usage line lists all three forms. I call Connect with the address and then print RemoteFileList, so the user can see what names are valid. Then I open the named capture with OpenCaptureFile, caching it under a FrameCaptureCache folder in the temp directory. Directory.CreateDirectory covers the first run, and Path needs System.IO. The name is joined straight into the cache path, so a name containing separators would land in a subfolder. I'll leave that as it is for this tool.

Remote failures go through GlobalExceptionCatcher, which by default probably expects UI callbacks. In a console host I set ErrorCallback to write the user-understandable message to stderr. I set YesNoErrorCallback to log a warning and answer true, so the run continues rather than blocking on a dialog nobody can answer.

I switch parent.CreateControl() to reading parent.Handle. That forces the native window handle to exist, which the remote open path or the progress dialog probably relies on. CreateControl alone may not guarantee the handle for a form that is never shown. Once the shared calls and draws listing is done, the remote path disposes FrameDB.MrsCutie and returns 0. The regions, GL state, shader and PNG steps are GL-specific and would not make sense for a DX capture.

To test this, I check that --write DX11 and --write DX9 each produce a file that the server mode can then open and list draws from. I check that a bad flag or a wrong argument count prints usage and exits 2. I also check that the plain GL invocation behaves exactly as before.